In the production weeks assembler, the private method that merges the gathered data into weekly ProductionData rows is named Collate2, yet no other collate method sits beside it. The "2" suggests a newer version of something that ought to be there, which misleads readers. The comments on the public assemble method and on the gather step also refer to Collate2. The wanted result is that the method carries a plain name and that every comment and call site uses that name, so the code reads clearly to people maintaining it. Behaviour must not change.

Right now Assemble2 checks its inputs, calls Gather to collect field and punnet matrices, payroll reports, packout and weekly charges, and passes the results to a private method named Collate2 that builds the list of ProductionData. Several comments name Collate2 as well. One is on Assemble2, where it warns that the overfill factor is stored on the instance and read later. One is on Gather, where it says Gather has to run first because it fills allPunnetTypes, allPackagingCosts and allcontractors. One is inside Gather, next to the loop that builds the weeks list and says that list must match the weeks the collate step walks.

The suffix carries no meaning. I intend to rename the private method to Collate. The method is private, so the only caller should be the one inside Assemble2. I'll still search the project for any other reference, such as reflection or a test that looks it up by name. I also considered renaming Assemble2 to match. It is public, though, and callers use that name, so changing it would reach beyond this file and is not needed for this cleanup. It stays as it is.

The comments are part of the job. Each of them names the method in order to explain an ordering or consistency rule: Gather must run before collate, the overfill field is read during collate, and the weeks list includes endWeek so charges and packout line up with the weeks collate walks. If any comment kept the old name after the rename, that explanation would point at nothing, so each mention changes to Collate. The parameter list, the body and the tuple that Gather returns stay exactly as they are.

Nothing changes at runtime, so I don't need a new test. The existing tests around Assemble2 should pass without modification. If I want a guard, the most useful check is a spot comparison showing Assemble2 produces the same rows before and after the rename for a season that runs up to today and for one that ends at the next season's start.